In the PathSpline2d demo, sprite1 is supposed to be pivoted at its centre, but it renders far off from its GameObject's position. It should sit centred on its transform so the path-following demo looks right. sprite2 stays pivoted at its bottom-left corner.

sprite1 is built with Sprite.Create from a 100 by 100 rect at 10 pixels per unit, with a pivot of (50,50). Sprite.Create reads the pivot as a fraction of the rect, not as pixels. So (50,50) places the pivot fifty sprite-widths away instead of at the middle. The sprite then draws well away from its transform, which is probably why it seems misplaced while following the path. sprite2 already passes (0,0), its bottom-left corner, and that value means the same thing in either unit.

The fix is to give sprite1 a normalized pivot of (0.5f,0.5f), so it centres on its GameObject. I keep the rect and pixels-per-unit as they are, so the 10-unit size still holds, and I leave sprite2 alone. A check should confirm that sprite1's bounds centre matches its transform position and that sprite2's bounds still begin at its transform.